When the updating user has no config rows, the permission check that decides whether to fall back to looking up the creator's details treats that user as configured. DTO.Config can return an empty list rather than null, so the fallback never runs. Empty results should count as "no config", matching the other models that share this check.

At the moment the code fetches the updater's config through DTO.Config, using a COALESCE over ERP_Users.Config keyed by UpdatedBy. It only goes into the branch that loads creator details via sp_InfoSelfUser when ConfigDT is null. DTO.Config probably returns an empty list when nothing matches, not null. In that case the negated condition is false, the creator lookup is skipped, and the method goes on as if the updater had config. The fix is to treat null and an empty list the same way, by requiring ConfigDT to be non-null with Count above zero before skipping. I keep the existing negated form so the branch structure stays as it is.

The same null-only test appears across many sibling models, each written as either "!= null" or "== null". Each one needs its own matching Count check so all of them behave alike. A test should have DTO.Config return an empty list and check that the creator-details path runs. A non-empty list should still skip it, and null should still enter it.